The lemming info panels in the Gui script are full of casts that do nothing. Results of GetComponent<LemmingController>() are cast to LemmingController, weapon and resistance values are cast to int before they index texture arrays, and plain integer literals are written as (int)1 and (int)0. This noise makes the drawing code harder to read and suggests type conversions that are not happening. Please remove the redundant casts so the code says only what it does. What appears on screen must not change: the same textures, labels and positions for every lemming and every knowledge level.

The Gui script reads a LemmingController in three places. The first is the loop that checks objects tagged "Lemming" and sorts them by team. The second is the panel for the player's active lemming. The third is the enemy panel, which reveals weapon, resistance and skill in stages depending on enemyKnowledge. Each place casts the result of GetComponent<LemmingController>() to LemmingController. The generic GetComponent already returns LemmingController, so that cast converts nothing. The enemy panel also indexes EnemyWeapon and EnemyResistance with (int)lc.currentWeapon and (int)lc.currentResistance, and indexes EnemySkill with (int)1 and (int)0, where the literals are already ints.

The code wants nothing new. It is only noisy. A reader who sees (int)lc.currentWeapon will reasonably assume currentWeapon is an enum or a float being narrowed, and that is misleading. The same code already hints at the real type: the panel position is computed from Resistance[lc.currentResistance].width with no cast at all. So currentResistance can index an array directly. Before I drop the cast on currentWeapon I still want to check how LemmingController declares it. If either field were an enum, removing the cast would stop the file compiling. Because nothing else in the project changes with this, both fields must already be int for the change to stand. The compiler settles that question for me.

I could go further and pull the two "get lc from activeLemming" lines into a helper, or cache the controller. That would change structure, not just remove noise, and it would touch the null-handling questions the comments point at. The comment in the tag loop notes that lc is null, and reading teamID throws, when a "Lemming"-tagged object has no controller. I am keeping this change to removing redundant casts only, so behavior stays identical and the change is easy to review. Without the explicit reference cast, a missing component still comes back as null exactly as before, because the cast never did a runtime check that changed anything.

On edge cases: the index paths keep their current bounds. EnemyWeapon[4] and EnemyResistance[4] remain the unknown textures. The comment still requires those arrays to hold five entries. EnemySkill[1] is still drawn in the Shy, Cleric or Brave slot at x offsets +2, +30 and +60 when enemyKnowledge is above 2, and EnemySkill[0] fills all three slots otherwise. The weapon and resistance labels still build their text with "" + lc.currentWeapon and "" + lc.currentResistance, so the shown string depends only on the field types, which this change does not touch.

Nothing else needs editing. The cleanup reaches no inspector-assigned arrays, tags or network flags. The comments about row spacing and team ownership describe the same logic afterward, so I leave them alone.

For verification, the first check is a clean compile, because that is what confirms currentWeapon and currentResistance can index arrays without conversion. After that, a play-mode check should confirm that nothing visible changed. I would select an enemy lemming at each knowledge level from 0 to 3 and confirm the same weapon, resistance and skill textures and labels appear, and confirm the active lemming's panel draws at the same position with the same rows.